On a fresh install the UI type setting starts at 0, but the settings screen's UI type row only knows type-01 and type-02. A new player probably sees no sensible UI type until they change it by hand. The default should be type-01. The settings tests do not catch this, because they reset the UI type to a valid value themselves. They should check the value a fresh install really starts with, so the wrong default cannot come back unnoticed.

The settings test's DefaultSettings resets every static on config before each run, and for _uiType it writes 1 by hand. So the test always starts from a valid UI type and never sees the shipped default of 0. The fix in config is to make _uiType start at 1, with a comment saying 1 is type-01 and 2 is type-02. The test also has to stop hiding the default. I can't just read config._uiType in DefaultSettings, because earlier tests have already changed that static in the running process. Hardcoding 1 again would hide the next regression the same way. Instead I load the same assembly again into a new collectible AssemblyLoadContext and read _uiType from that copy through reflection. There the field initializers have run fresh, so I get exactly what a new install starts with.

One thing still needs a look: does loading config this way pull in dependencies, or a static constructor that touches Unity, in a way that fails outside the main context? A plain int field initializer should be fine. Loading it once into a static field avoids building a new context for every test. The test should then pin down three things. First, the UI type row label reads "type-01(Small)" before anything is touched. Second, calling mC03right moves to the next type. Third, saving writes 2 to the "cfgUi" PlayerPref, next to the existing checks for the other settings.